In the stored-procedure setup code, two places hold the assembly loaded from a file path in a local variable named `ass`. The name is crude and reads badly in review and search results. Rename it to something descriptive, with behaviour left exactly as it is.

The code splits a spec into `values` and branches on its shape. When there are four parts and the second is "stream", it loads the assembly at `values[0]` with `Assembly.LoadFrom`, reads the embedded resource named by `values[2]` into a query, and generates a stored procedure from it. When there are three parts, it loads the assembly and calls `CreateInstance(values[1])` to get the stored-procedure container. Both branches store the loaded assembly in a local called `ass`, and that name is the only thing wrong here.

I'll rename the local to `assembly` in both branches. Each branch declares its own variable inside its own block, so the two renames don't clash. `assembly` is lowercase, so it doesn't shadow the `Assembly` type. Since these are locals, no other code refers to them and nothing else needs to change. Behaviour is identical, so existing tests of the stream and three-part paths should keep passing; no new test is needed.